The basketball mini-game script is hard to read and maintain. Its screen-aspect correction for waypoints, the success point and the hoop spawn, the aimed-trajectory preview, the ball's launch-velocity calculation, waypoint movement and the gizmo drawing all use meaningless local names like num, num2 and vector, plus bare degree/radian literals. The comments even have to explain what num2 and num4 mean. Anyone tuning the layout or the shot arc has to decode the math first. I want the intent readable from the code itself. Gameplay, positions and trajectories must behave exactly as they do now.

Today the script repeats the same aspect-correction block in two places. In Start it adjusts each global waypoint, and once, at index 0, the successShootPoint. When the hoop is spawned it does the same for the hoop position. The block takes orthographicSize times 1.7777778 as the half-width the level was authored for and orthographicSize times Screen.width/Screen.height as the real half-width. It then expresses x as a fraction of the authored half-width and moves x by half the difference to where that fraction lands on the real screen. The hoop gets an extra 0.5 nudge left when Camera.main.aspect is under 1.6. All of this lives in num through num6, and the comments have to spell out what num2 and num4 are. SetTrajectoryPoints, the launch-velocity routine, the waypoint step and OnDrawGizmos use the same kind of opaque names.

There is no functional fault. The problem is readability: the math is correct but unreadable. My plan is a pure rename with no behavioural change. The aspect block gets referenceAspect, authoredHalfWidth, screenAspect, screenHalfWidth, widthFraction and offset, the same names in both places so they read as the same computation. The local vector in the hoop code becomes hoopPosition. In the trajectory code I use launchSpeed, launchAngle, time, offsetX and offsetY, and in the waypoint step toWaypointIndex and distanceBetweenWaypoints. The gizmo code gets markerSize and waypoint. For the velocity solve I use dY for the vertical displacement and dXt and dYt for the per-time horizontal and vertical velocity components. The comments that explain the variables get rewritten to use the new names instead of num2 and num4.

I considered pulling the repeated aspect block into a helper, since the code clearly suggests it. The successShootPoint line even inlines a third copy of the formula. But that changes structure, and I want this change to be something a reviewer can check by eye as equivalent. Matching names in the three places already makes the duplication obvious for a later extraction. In the same spirit, I leave the mix of Physics2D.gravity for position and Physics.gravity for point rotation in SetTrajectoryPoints alone, and I keep the -4.905 literal in the velocity solve. Altering either would change output.

The only non-rename edits are the literals and one cast. I replace 57.29578f with Mathf.Rad2Deg and 0.0174532924f with Mathf.Deg2Rad. These should be the same single-precision values, but I'll confirm that so the trajectory preview doesn't drift by an ulp. I also drop the float cast on Screen.height. The float cast on Screen.width already forces float division, so the result is unchanged. I must make sure I don't drop that one by mistake, or integer division would break the aspect ratio.

Edge cases are unchanged by a rename but worth keeping in mind while reading. The waypoint step divides by the distance between consecutive waypoints, so coincident waypoints still divide by zero. The velocity solve divides by flightDuration, which must be non-zero. The pointer placement under the trajectory needs at least two points. Nothing else in the project should need to change, because every renamed identifier is a local. No fields or signatures move.

A test should pin the existing numbers. Take the worked example in the comment: orthographic size 5 on a 4:3 screen moves a waypoint at x = 4 to 3.5. Run the same check for the success point and the hoop spawn, including the extra 0.5 shift below aspect 1.6. The velocity example, dy = 2 and T = 1 giving vy = 6.905, should hold, and the spin sign should follow the horizontal velocity. Trajectory point positions and rotations for a fixed start and velocity should match the values from before the rename exactly.